The audiomatrix plugin tests check offsets, end-of-stream and level blocks, but nothing checks the input buffer-empty notification. A form can subscribe to it as `input.bufempty`, and scripts can switch it off with `IOEnableBufferEvent`. Without a test, a regression in either could go unnoticed: the event might stop firing, or still fire after being disabled. The tests should show two things. After a normal playback run, the event has reached the form with the plugin's true value. After buffer events are switched off for all inputs before starting, the form receives no buffer-empty event at all.

The test form already declares global variables such as `offset`, `offsets`, `eos` and `levels`, and wires plugin events into them, so the tests can read results back through `Value(gui, ...)`. Buffer events have no hook there yet. I'll add an `empty` variable that starts as an empty string and an `input.bufempty` handler that stores `%[value]` into it. Starting from an empty string matters. It is what lets the test tell "never fired" apart from any value the plugin reports.

In the full playback test, after checking offsets and levels, I'll assert that `empty` equals the string the plugin uses for true, "ZALROREN_TRUE". The name of that literal is unclear, but it is what the comparison has to match. Playing a file to its end should drain the input buffer, so the event ought to fire at least once.

For the opposite case I'll extend the seek test rather than write a new one, because it already loads a file, starts, pauses and inspects offsets. Right after the `load` click and before `Start()`, I'll call `Plugin(gui).IOEnableBufferEvent(-1, "bufempty", false)`. The -1 is probably meant to cover every input, which saves me from guessing the input id. At the end I need to be careful. Plugin events probably reach the form through the message loop, so an empty variable could just mean the event hasn't been delivered yet. I'll call `GuiRunner.Pump()` before asserting that `empty` is still "", so that anything already queued gets processed first. Disabling before `Start()` avoids a race where the buffer empties before the switch takes effect. The test name should state both behaviours it now pins down, so I'll rename it to `SeekByNewOffsetMovesTheClockAndBufferEventsCanBeSwitchedOff`. No plugin code needs to change for this.